The single-instance check on startup does not work while the settings dialog is open. If you open DRSS's settings and then start a second copy, the second copy keeps running beside it. That copy should exit at once, just as it already does when the screen saver window is open. Two instances fighting over the same settings or the screen is confusing, so both cases need to be caught.

At startup, after Get_Area and Get_Parameter, the code calls FindWindow with a Nothing class name and looks for windows titled "MainFrm" or "OptDlg". If either is found it calls End. The settings dialog's visible title is "DRSS設定", though, not "OptDlg", so that half of the check never matches a real DRSS window. Only a form someone made by hand with that exact caption trips it. The fix is to search for the title the dialog really shows and to update the comment to say which window each title belongs to. I am not matching on class name instead, because WinForms class names are generated and not stable.

The new title has non-ASCII characters, and FindWindow is declared with the ANSI alias FindWindowA. Only lpClassName carries the LPStr MarshalAs attribute now. I'll put the same attribute on lpWindowName so the title marshals as an ANSI string. It should then compare against how the system reports the caption in the current code page. This probably relies on a Japanese system code page, and that is worth keeping in mind. The test should stop using a fake form titled "OptDlg". It should open the real OptFrm, then MainFrm, start DRSS with "/c" beside each one, and assert that the process ends within the timeout with exit code 0. Any owned forms get closed between cases.